The colour lookup that swaps the red and blue bytes of a palette entry is cluttered with one-use temporaries and a cryptic name (`tb`), so it is harder to read than it needs to be. I want it simpler to follow, with exactly the same results, in line with the clean-up of the sibling R1C1 converters.

Right now the method reads `item[Index % item.Length]` into `colInt`, turns it into bytes, keeps byte 0 in `tb`, swaps bytes 0 and 2, rebuilds the int into `r` and returns `r`. `colInt` and `r` each exist only to be passed on once, and `tb` says nothing about what it holds. I'll feed the table entry straight into `BitConverter.GetBytes`, rename `tb` to `lowest`, and return the `BitConverter.ToInt32` result directly. That matches the other converter files, where single-use strings and the `in_`/`R` aliases go away. I don't want a shift-and-mask rewrite: the byte swap is already documented and clear, and changing the technique is a bigger step than this tidy-up needs.

The behaviour has to stay exactly the same. The index still wraps modulo the table length, a negative index still gives a negative remainder and throws, and bytes 1 and 3 stay where they are. A test should check that an entry of 0x0000FF comes back as 0xFF0000, that an index past the end wraps to the same entry, and that a negative index still throws.